The asset loader names meshes and textures using the fully qualified System.IO.Path even though the same file already calls File.ReadAllBytes unqualified. That mixed style is noise. The naming calls should read consistently with the rest of the loader, and behaviour must stay exactly the same.

In MonsterAssets, both the mesh builder and the texture loader set the asset's name with System.IO.Path.GetFileNameWithoutExtension(file). A few lines away, the same file calls File.ReadAllBytes(path) with no qualifier, so System.IO is probably already imported. That makes the full namespace on Path redundant. I want to shorten both calls to Path.GetFileNameWithoutExtension. I am not adding a local helper for the name, because two one-line calls do not justify it.

The one real risk is an ambiguous Path. The file also uses Unity types, and Unity or the Il2Cpp interop layer might bring in another type called Path through some other using directive. Before I change anything I need to check the using directives. If the file compiles after the change, that ambiguity is ruled out.

The names come out identical, so mesh.name and tex.name keep the file name without its extension. No test change is needed. Compiling the file is the check that matters.